A player slot in a game's setup carries no information today, so nothing can say who fills it or whether an AI or a human plays it. Slots need a name and an AI-or-human choice. Logged slots should also read clearly.

Today PlayerSpec is an empty ISerialisable. Serialise and Deserialise throw NotImplementedException tagged "issue 9", and the class holds no data, so whatever builds players from specs has nothing to read. I am adding a name string, defaulting to empty so it is never null, and an isAI bool. The bool is the only marker of a human slot. By convention the first human spec is the local player, so a separate local flag is not needed, and a spec cannot mark two players as local. I am also overriding ToString with ReusableData.FormatString, which prints the name and isAI.

I am leaving serialisation under issue 9, so this works only for local setup and not over the network yet. Player now gets a name too, and whatever creates players from specs probably needs to copy the name across and attach an AI when isAI is set. That still needs a look. A test should check that a fresh spec has an empty name and isAI false, and that ToString prints both fields.